The enemy and scene code is full of unexplained literal numbers. Draw calls use depth values like 512, 768, 1024, 1536 and 1792. The boss arena is referred to as area 79, the starting area as 64, and the window size is spelled as 640 and 480 in several places. Each magic value needs a comment to be understood, and a change to any of them means hunting down every copy. The code should use named, shared values for draw layers, stage area indices and screen dimensions. Behaviour and draw order must stay exactly as they are.

In this boss enemy's main routine, the arena is fetched with `AreaMap[79]`, and a comment has to explain that 79 is the boss arena. The two slash flash overlays, SLASH1 and SLASH2, are drawn at depth 1024, both in the reset-counter overlay and in the slash attack loop. The fade rectangle that darkens the field during a cast is built with a hard-coded 640×480 size and drawn at depth 512. The same literals show up across the project. The splash enemy draws at 768, bullets at 1024, and the title screen uses 0, 1536 and 1792. The main scene uses 640/480 for the camera clamp and frame region, 64 as the placeholder area index, and 79 again as the boss-area guard.

The trouble is that the meaning lives in comments and in memory rather than in the code. If the boss arena index or the window size ever changes, every copy has to be found by hand. Nothing ties the slash overlay's 1024 to the bullet's 1024 other than coincidence.

I'll switch to names that already exist in shared code, or that I introduce there, rather than inventing per-file constants. For the window size that is `GlobalConstant.WINDOW_WIDTH`/`WINDOW_HEIGHT` in BoonStriker.Common, so this file needs that using directive. Area indices go under `Stage.CellIndex`, with `BOSS_AREA` for 79 and `AREA_MIN` for 64 in the main scene. Draw depths go under `SceneBase.ZOrder`: BACKGROUND, BACKGROUND_EFFECT, CHARACTER, BULLET, TEXT and EFFECT. Enemies refer to them as `SceneBase.ZOrder.X`, since they are not scenes themselves. Scene subclasses can write `ZOrder.X` directly. In the title fade, 255 becomes `DxDrawParameter.MAX_BLEND_PARAMETER_VALUE`.

The alternative would be keeping literals and adding comments everywhere. That is what the code does today, and the comments have to be repeated next to every use. The comment on the arena line here can shrink once the name carries the meaning.

The main risk is a name whose value does not match the literal it replaces. Draw order would then shift silently, or the wrong area would be picked. The mapping has to be exact: BACKGROUND_EFFECT for 512, CHARACTER for 768, BULLET for 1024, TEXT for 1536, EFFECT for 1792, BACKGROUND for 0, BOSS_AREA for 79 and AREA_MIN for 64. I'll define these where they live and check each value against this list.

Some literals in this file stay as they are. The blend cap of 192 and the ×40 ramp are tuning, not screen size. The 160×160 casting regions, the 48-pixel scatter radius and the three-step slash thresholds also stay. The fade rectangle still starts at `fieldRegion.X/Y` and is still drawn at `-this.X, -this.Y`. Only its size and depth become names. I also need to make sure nothing else still indexes `AreaMap` with a bare 79 or 64.

No tests exist for drawing here. A useful check would pin the named values to their old numbers: BOSS_AREA is 79, the window is 640 by 480, and BULLET sorts above CHARACTER and below TEXT. Then a manual run of the boss fight and the title fade should confirm the layering looks unchanged.